In PlayerController, the top of a collider's bounds is worked out by first assigning the center y and then adding the extent y as a separate statement, and this happens in more than one place. I'd like each computation as a single, plain expression, so the height checks read clearly and behave exactly as they do now.

PlayerController computes the top of a collider in two spots: floorTop for the floor tile under the view, and height for the highest hit. In both, the local is seeded with bounds.center.y and then incremented by bounds.extents.y on the following line. The value is fine, since center plus half-size on y is the top face of the axis-aligned bounds, but the two-step form makes the intent harder to see. The comment "Top of the tile" has to carry the meaning, and the brief moment where the variable holds only the center is misleading.

I'm folding each computation into one initializer. I could use bounds.max.y, which gives the same top, but that is a slightly larger stylistic change, and keeping center plus extents stays closest to the existing arithmetic. The comparisons against pointOfView.position.y and the Debug.Log line stay as they are. Nothing else needs to change. Any test on this height check, such as the view standing exactly at the tile top with the >= comparison, should pass unchanged.